Each time a user starts editing an offset or position cell in the channel grid, another focus-loss handler gets attached to the grid's editing text box. Over a session, leaving the cell rounds and commits the value repeatedly. Rounding and committing should happen exactly once per focus loss, however many times the cell has been edited.

Right now, when the editing control for a position or offset cell appears, the code attaches an anonymous lambda to `textBox.LostFocus`. The lambda parses the text, sets `grid.CurrentCell.Value` to `Math.Round(position)` if it parses, and always calls `CommitEdit`. The grid probably reuses one editing TextBox across edits, so every new edit adds another copy of the lambda. Because the anonymous handler is not stored anywhere, it cannot be detached, and these copies pile up.

I'll move the logic into a named instance method, `OnPositionTextBoxLostFocus`. Before subscribing, I'll unsubscribe it, so at most one copy is ever attached. The method gets the TextBox from `sender` and works on `this.channelGrid` rather than a captured local. I expect that local to be the same grid, but I still need to confirm that. A guard flag or a dictionary of handlers would also work, but the paired `-=`/`+=` is simpler. I also want to check whether the same TextBox, with the handler still attached, can be reused for columns that are not positions. A test should open the editor on a position cell several times, type "12.6" and move focus away. It should then check that the handler runs once and the value becomes 13, and that text which does not parse is committed unchanged.